The test suite has grown overlapping tests: several cases assert the same behaviour in more than one place, such as key-to-type lookups, category key prefixes and tower placement. The options save/load round trip also depends on default values it never sets itself. Trim the redundant cases so each behaviour has one clear owner and failures point to one place.

In this options test class, SavesTheOptionsAndLoadsThemBack sets VolumeBgm, turns off ActiveVolumeEffect and forces a Korean custom language. It saves, nulls Options.Model, reloads and checks the values. It also expects RawVolumeEffect to be 70, which it never sets. So it quietly depends on a default level, and it also depends on leftover state in the shared OptionDatabase.Instance. The neighbouring test, AMissingFileGivesTheDefaultsAndTheNextSaveWritesThem, probably covers the save-and-reload path through the defaults already. I still need to check that before I drop this one. Once it is gone, nothing here uses LanguageType, so the Assets.QuaneRio.M17N import goes too.

The same cleanup applies to other test files. One KeyToType theory repeats a KeyToType check that another file already has. The category-prefix fact probably overlaps CategoryKeysTryThePrefix. The tower-rotation fact goes as well. I am removing tests, not rewriting them, so production code does not change. What I must confirm is that the remaining tests still cover each behaviour: lookup first by exact name then ignoring case, category prefixes, and writing options to disk.